On the hospital level, winning, tapping retry from the win screen and then winning again does not behave like a fresh run. Something from the first win carries over, so the second result is probably judged or shown wrongly. After a retry, a better replay should show only its own rating panel and raise the saved stars to the new rating. The star total should go up only by the difference.

In L24Manager, WINretry hides the three Lvl24RatingManager panels (welldone, awesome, nice). It does not touch the success state on Lvl24Success, so bomb1sucess probably stays true from the first win. The replay then starts with the exit already counted as reached. That likely explains a stale nice-panel result or a wrongly scored second win. The simplest fix follows the resets WINretry already does: set Lvl24Success.instance.bomb1sucess back to false next to the panel resets. I could instead reload the level, but the retry path is built to reset state in place. Other fields on Lvl24Success or the manager may also need clearing, and that still needs a look.

The existing hospital test only covers a single win, so I'll extend it. First it takes a slow win, waiting 15 seconds before moving the bomb, and checks that the nice panel shows, lvl23Stars is 1 and StarCount is 1. Then it calls WINretry and checks that a live Bomb1 is back, neither rating panel is active and StarCount is still 1. Last, a quick second win must show awesome without nice, set 23_3stars, and leave lvl23Stars and StarCount at 3, so only the improvement is paid.